The ribbon series filter button cannot be set up the way the ordinary series filter button can. On some reports the list should offer only the series that post in accounts, and on others every series should start ticked, not just those whose PostInAc is set. Today the ribbon version always fetches every series for the transaction and pre-ticks only the posting ones. Screens moved onto the ribbon therefore show a different series choice and default selection than before. We need the same two options on the ribbon control.

In rbtnSeriesFilter, the list is rebuilt whenever the cached dsSeries is empty or TempstrFilterTransaction differs from TranAlias. One load path calls objws.wsGetAllSeries with the location, TranAlias, DocType and the restricted-series string. The other path calls it with the location, TranAlias and the restricted series only. In the first path, each row's check column then takes its value from the "PostInAc" column. On a cached reload the user's earlier ticks stay. There is no way to ask for posting series only, and no way to start with everything ticked.

btnSeriesFilter already has IsPostInAcc, so I mirror that here as a public bool field. When it is set, both load paths use the wsGetAllSeries overload that takes a boolean and DocType, passing true. When it is off, each path makes its existing call unchanged. I also add AllSelected. On a fresh load it overrides the PostInAc-based tick with true, and I put it right after that assignment so the existing default still applies when the flag is off. Both are plain fields defaulting to false, so current screens behave as before. I still need to check that the boolean overload means "posted in accounts" the same way btnSeriesFilter uses it.

Edge cases: AllSelected must not touch cached reloads, or it would wipe the user's ticks. So it belongs only inside the fresh-load branch. In the second path I am adding only the IsPostInAcc branch. Whether that path sets initial ticks from PostInAc needs a look before I decide AllSelected should apply there too. Tests should cover four things: with IsPostInAcc the boolean overload is called with DocType; without it the old call is made; with AllSelected every row starts ticked on first load; and after the user changes ticks, reloading the same TranAlias keeps those ticks.